The config-validation flow used for migration is named in a way that doesn't sit well next to the other flows now being wired up, such as data validation. I want the migration flow under a plainer, parallel name. Its behaviour must not change: `sourcePlatform` is still stripped and the `DMG0006` schema error is still reported, so callers keep getting the same results.

Today the parser checks for `WorkflowConfigValidationFlow.DataMigration` in three places. In the JSON path and in the YAML path it removes a top-level `sourcePlatform` key when the root is a `JObject`, and leaves a non-object root alone. `ConfigFileInvalidSchemaError` maps that flow to "DMG0006" and every other flow to "CDV0004". I'm renaming the member, not adding a second migration value or a new switch arm, so these checks only need the new name. Keeping one value avoids two names for the same flow, and the DMG/CDV split stays exactly as it is.

Every other place that passes this flow has to change with it. That includes the orchestrator service's `ValidateWorkflowConfigAsync`, which takes a `WorkflowConfigValidationFlow`. I still need to check whether the enum is ever written or read by its name, for example in JSON sent to a client, because renaming would then change that value. Tests should cover four things for the migration flow: `sourcePlatform` is stripped from both JSON and YAML input, a non-object root passes through unchanged, a schema failure reports "DMG0006", and other flows still get "CDV0004".